The tactic card serializer no longer lines up with the data model. `MatchTacticCardClass.ContextTriggerType` now probably declares None, Surface, TieBreak, FinalSet, LowEnergy, LowTL and HighTL. The write and read switches for this field still name the older TacticSpot_* members, so the serializer fails to build against the current model.

The serializer should handle each current trigger type and keep using the wire numbers 0 through 6. Saved and shipped tactic card data has to stay readable, and any value outside that range should still be rejected instead of being silently accepted.

Right now this serializer matches `ContextTriggerType` explicitly in both directions. On write, it switches over seven named members and writes the wire integers 0 through 6, and any other value goes to the default branch. On read, it switches on the integer: 0 through 6 map back to those members, and anything else calls `source.ThrowEnumException` before assigning a default only for definite assignment. The comment above the write switch states the intent. The wire format is independent of the enum's declaration order and numbering, but every member needs a case in both places or it throws.

The cause is a rename in the model. The trigger types now describe match context (surface, tie-break, final set, energy and TL levels) rather than the old tactic-spot events. Every case label in both switches still names a TacticSpot_* member. The other serializers touched alongside this one get the same treatment for the same reason: `ConditionType`, `MatchPlayerTarget`, `InterviewCondition` and another `ContextTriggerType` writer that still names ActionStarted, ActionStopped and ActionInterrupted at 1, 2 and 3.

My plan is to keep the switch structure and the integers exactly as they are and only swap the names, one slot for one slot. The mapping is None to 0, Surface to 1, TieBreak to 2, FinalSet to 3, LowEnergy to 4, LowTL to 5 and HighTL to 6. I considered two shortcuts the code invites. One is to cast the enum straight to an int. The other is to renumber the wire values so they follow the new declaration. The comment rejects both ideas: the explicit switch exists so the declaration can change without changing the stored format. Keeping the other writer's positions for Surface, TieBreak and FinalSet also means both paths agree on the wire.

The main edge case is meaning, not mechanics. Any stored value of 0 through 6 that was written under the old tactic-spot meaning will now decode as the new member in the same slot. For example, 0 becomes None and 6 becomes HighTL. That is only correct if the stored data was authored for the new semantics, or if old data is being regenerated. I still need to check how existing tactic card assets are produced before I treat the positional mapping as harmless. Values outside 0 to 6 keep throwing on read, and the write default stays as it is. If the model ever gains an eighth trigger, it will fail loudly here rather than write garbage.

Beyond this file, every other reference to the old member names needs updating, or the build stays broken. That includes the other ContextTriggerType writer and its matching reader, plus any game logic or data tables that name the TacticSpot_* values. I also want to confirm that the seven members listed here are the complete set the model now declares. If the model has a member with no case, it would only fail at runtime when that value is written.

A test should round-trip each of the seven members and assert both the exact integer on the wire and the member that comes back. That pins the 0 to 6 positions so a later reorder of the enum cannot shift them unnoticed. A second test should feed a wire value of 7, and ideally a negative one, into the reader and expect the enum exception rather than a defaulted value.